The formatting-toolbar test picks "Hello" with a scripted "select 0 5" step before tapping each style button. The selection should come from the editor itself, so the test checks what the toolbar does on a real selection. That keeps the check independent of the scripted select path.

Today each pass of the style loop runs Do("select 0 5", "tap adapter_toolbar_" + style). It does this once to apply bold, italic, underline or strikethrough, and once more to remove it. The test then checks Program.Html() and that Caret() is 5. The selection goes through the scripted command, so the outcome also depends on how "select" is carried out. In the caret-navigation test I am moving away from "select 14 14" in the same way, toward OnMain(() => Textarea.SetSelection(...)). I want both tests to follow one pattern.

So I set the selection on the main thread with Textarea.SetSelection(0, 5). Then I send only the tap through Do. I need this before both taps, because the first tap leaves the caret at 5, not a selection. The assertions stay as they are: the wrapped HTML for each style, caret at 5, and plain "Hello world" after the second tap.